The Write methods in the RS485 motor control classes store the result of the WriteWay switch in a temporary local and then return it on the next line. Some helpers also chain "true &&" in front of calls. Tidy this noise so each method returns its result directly, with behaviour left exactly as it is.

In this class, Write evaluates a switch expression over args.WriteWay into a local res and then returns res. The local adds nothing. The switch arms already produce the bool, and the default arm throws ArgumentNullException for an unlisted WriteWay. I'll return the switch expression directly. Every arm, including OutPosition calling MotorGoBack(args.NodeId, 3) and Move using speedD, stays exactly as it is. An unlisted WriteWay still throws rather than returning false.

The same pattern shows up in the sibling axis controllers, so I'm cleaning them together. The X and Y Write methods get the same treatment, and their xMove/yMove and MotorGoBack helpers lose the redundant flag and "true &&" wrappers. The Z-side Write also drops an unused distace local. Because the change is purely structural, existing tests should keep passing unchanged. A test should pin down that each WriteWay still routes to the same call with the same arguments, and that the default case still throws ArgumentNullException.